When an existing letter template is edited from the templates screen, Word should open the template exactly as it was saved, with the consultation data attached a single time and not repeated. The editing path has no test today, so breaking it would go unnoticed.

The test in AdministracionTests already creates a template and checks that the stored Plantilla bytes, decoded as UTF-8 with the BOM trimmed, start with "Estimado paciente:". After that it only selects the row in TDBGPlantillas and moves on to the groups grid. So nothing checks what happens when that saved template is reopened for modification. The likely risk is that the consultation block is added again on top of the one already in the saved file.

I'll extend the same test instead of writing a new one, because the created row and its id are already available there. After selecting the row, it clicks TBtnEditar and then btnAceptar and takes the single TextBox in the Word form. It asserts that the text still starts with the saved greeting. It also asserts that the "=== Consulta: " marker appears exactly once, counted by splitting on the marker. Then it closes Word and cancels the edit with TBtnCancelar, so the groups part runs from the same state as before. If the production code repeats the block today, the fix belongs in the edit path, and that code still needs a look.